Uploading from the DorteMex batch screen doesn't work. The batch hands the upload dialog its jobs as one delimited string, but those jobs never get uploaded, and no GW.CFG entries appear for them. Jobs passed in as a list upload fine. Batch uploads should submit every record, log each accepted job in GW.CFG, and report results by client name so the batch list can match them. The GW.CFG path should also work where the directory separator is not a backslash.

GWUpload has two constructors. The one taking a List(Of GWJobToSend) fills _gwJobs, which the background worker iterates. The other takes login, password and the batch string, but it only stores that string in gwJobs, so the worker has nothing to loop over. It probably uploads nothing or fails on a Nothing array. The fix is to parse the string in that constructor. The records are separated by "<", and each has the form client|folder|job type|zip file|tokens|. Each record becomes a GWJobToSend. The batch list matches uploaded() by name, so I put the client name in both clientName and encSSN. The job type comes from field 2 and the zip from field 3. downloadFolder is the zip's directory, and emailAddress is empty. The string ends with a separator, so blank records must be skipped. The tokens field isn't needed here. With _gwJobs filled on both paths, the doc comment saying only one constructor fills it becomes wrong and should go.

The GW.CFG writer builds its path by trimming "\" and appending "\GW.CFG". Other code is moving to Path.Combine for the same file, so I'll use Path.Combine here as well, and the reader and writer will then agree on the separator. A test should build a GWUpload from a two-record batch string with a trailing "<", run it against the fake service, and check two things. First, one GW.CFG line per accepted job, with the zip's folder and the job type. Second, uploaded() entries that carry the client names.